The DataSectionColumnType enum's values DatabaseBound and Disconnected are confusing to callers. The column kinds are better described as table-backed columns and template-defined columns. Rename them to match that, without changing which columns fall into which category.

Today a column's type is decided in two places. One is the column-type getter, which looks at whether m_field.DisconnectedType is null. The other is the setup path, which looks at whether baseDataTypeId is null. In both, null gives DatabaseBound and anything else gives Disconnected. The logic is fine. The problem is the names: "Disconnected" says little about what a column actually is. What matters is whether the column comes from a table or is defined by the data template.

I will rename the enum members to TableColumn and TemplateColumn and keep both conditions exactly as they are. That way behaviour stays the same. This also covers the edge case the comment calls out, where a proxy-created column with no base type still lands in the table category. The comments that still say "database-bound" and "disconnected" should probably be reworded to match the new names.

The enum definition and every other caller elsewhere in the project need the same rename. Anything that persists or serialises the enum by name probably needs a look as well.

A test should check that a field with a null DisconnectedType reports TableColumn, and that a non-null one reports TemplateColumn. It should check the same split for the baseDataTypeId path.